When the style collection download fails or is cancelled, the completion handler still logs success and goes on to process a temp file that may be missing or incomplete. Failures should instead be reported clearly, with the error message or "Cancelled", and no further processing. Also, the match view loads jQuery over plain http, which should be served over https.

The download-completed handler creates an NSAutoreleasePool and calls UpdateFileDownloadStatus(true). It then prints "[INFO] StyleCollection file download completed." and combines the temp path with e.UserState, without ever checking e.Error or e.Cancelled. So a failed or cancelled download goes down the success path and works on a file that is probably absent or partial. I want to check right after the status update, so the UI's download indicator still gets reset. If e.Error is set or e.Cancelled is true, I log an "[ERROR]" line with e.Error.Message, or "Cancelled" when there is no exception, and return early. That early return has to call pool.Release() first, or the pool leaks on every failed download. I prefer one guard clause to wrapping the whole remaining body in an else, because that keeps the existing success logic untouched.

Separately, CreateMatchViewHtml loads jquery-latest.min.js from an http URL. I only need to switch that scheme to https. The local script.js and styles.css under the data path stay as they are. Tests should cover three things: a completion event carrying an Error, and a cancelled one, each logging the error and not touching the temp file; and the generated match HTML referencing jQuery via https.